The client methods in this TFTP/firmware service wrapper look odd. Most build a request, then set its credentials inside a bare brace block that reads like an object initializer but is not. One of them needs a comment just to explain that. Each method also casts the result to the type it already asked for, stores it in a local, and returns the local. The code should read as intended: credentials set as part of creating the request, and the result returned directly. Every endpoint should keep exactly the same URLs, HTTP methods, payloads and credential handling.

Most of these wrapper methods follow the same pattern. They format `tempUrl`, then construct `Request request = new Request(tempUrl, "GET")` (or `"DELETE"`) as a complete statement. A free-standing brace block follows, containing `request.Credentials = credential;`. The block does no harm, but it looks exactly like an object initializer, and the first method carries a two-line comment warning readers that it is not one. The POST and PUT methods already use a real initializer on `new Request { Credentials = credential }` and chain `.Execute<T>(tempUrl, body, method)`, so the file currently mixes two styles for the same thing.

I want to turn each of those blocks into a genuine object initializer: `new Request(tempUrl, "GET") { Credentials = credential };`. Ordering is the thing to check. An initializer assigns its members after the constructor returns and before the object is stored in `request`. The old code ran the constructor, stored the object, then assigned `Credentials`. Either way `Credentials` is set before `Execute` is called, so this is the same behavior, only with less ceremony. Once the block is gone, the explanatory comment describes code that no longer exists, so it goes too. I am not adding a helper to build credentialed requests, even though the repetition invites one. That would change the structure well beyond what this tidy-up is meant to do.

The second simplification is the return path. Most generic calls look like `TFTPHistoryAPI response = (TFTPHistoryAPI)request.Execute<TFTPHistoryAPI>(); return response;`. Asking `Execute<T>` for `T` and then casting to `T` is redundant, so I can return `request.Execute<T>()` directly. This depends on `Execute<T>` returning `T` itself, or something implicitly convertible to each method's return type. If it returned `object`, dropping the cast would stop compiling. The existing pattern strongly suggests it returns `T`, but I still need to check its signature before relying on that.

The non-generic case in the server date/time method is different. The comment says `Execute()` returns `object`, and the method returns a string, so the cast has to stay. I only fold it into `return (String)request.Execute();`. The comment about `InvalidCastException` and null results still describes that line accurately, so it stays. Likewise, the TFTP server info method passes `tempUrl` to `Execute<T>(tempUrl)` a second time even though the constructor already received it. I leave that argument as it is, and its comment with it. Removing it might change which URL the request actually uses, and this change should not alter any request.

Nothing outside these methods should need to change. Signatures, URLs, query strings and HTTP verbs are all untouched. That includes the odd ones the comments point out, such as the trailing slash in `/Firmware/?format=`, the `'&'` character concatenation, and DELETE on the session route. The POST and PUT methods keep their existing initializer and chained call. Only the cast and the temporary go.

Since the change is meant to be behavior-neutral, the tests should prove that. For each method, a test should capture the outgoing request and assert the URL, HTTP method, body where one is sent, and that `Credentials` equals the supplied credential at the moment `Execute` runs. Another test should confirm that each method still returns the deserialized object unchanged. For the date/time method, a non-string result from `Execute()` should still throw `InvalidCastException`, and a null result should come back as null.